The grid base class shared by C1FlexGrid and Subgrid switches drawing off whenever designer code brackets its settings with BeginInit/EndInit. This is fragile and can leave the grid not drawing. The grid should no longer take part in that initialization protocol, so that drawing is never tied to it.

Right now C1FlexGridBase implements System.ComponentModel.ISupportInitialize explicitly. BeginInit saves the current Redraw into one field, _redrawBeforeInit, and sets Redraw to false. EndInit writes the saved value back. That single field breaks with nested or repeated BeginInit calls: the inner call saves false over the outer saved value, so the final EndInit leaves Redraw false and the grid stops painting. If EndInit is never reached, drawing also stays off. In addition, the Redraw setter only forwards to _grid when it is not null, so toggling it during initialization may do nothing.

I could turn the field into a depth counter. But the base class gains nothing from this protocol, and it is shared with Subgrid, so I am dropping the interface and the bracketing members entirely. Any designer-generated code or caller that casts the grid to ISupportInitialize would stop compiling or fail at runtime, so that still needs a look. A test should check that the grid no longer implements ISupportInitialize and that Redraw keeps whatever value it is given.